The company list screen's title and "Current" line call the shared text helpers with named arguments (SemiBold, Foreground) that no longer match the helpers' parameter names. The project should build again, and the title should still be large, bold and in the header colour.

The company list screen builds its title with Ui.Text(Vm.Title, 18, SemiBold: true, Foreground: Ui.Header). It builds the "Current" line with Ui.Bound("Current", 13, SemiBold: false). Other screens use other spellings for the same options. The GST voucher screen uses SemiBold/Foreground. The groups screen already passes bold: and foreground:. The helpers' flags are probably now bold and fg, so C# rejects the named arguments it no longer recognises. I'm fixing every caller to use bold: and fg:, including the groups screen's foreground:, and Ui.Box's rightAlign: becomes numeric:. I'm not adding alias parameters to the helpers. That would keep several spellings for one option alive and leave the call sites inconsistent.

The values stay the same: 18 and bold in the header colour for the title, 13 and not bold for "Current". Margins and wrapping on this screen don't change. I should search the whole project for any other SemiBold:, Foreground: or rightAlign: passed to these helpers, because one missed caller keeps the build broken. There is no behaviour to pin in a test here. The check is a clean build plus the existing screen tests, which should still find these elements by their automation ids where they have them.